The table-building code in the `ac` partial class is hard to read and maintain. The helpers that parse a number, turn a tag-like text line into an XML row, and attach an attribute all use single-letter parameters and locals (a, b, c, d, e…), and they carry redundant casts. The step that builds the "kHR" series table has a generic name that does not say what it builds, unlike its sibling steps. I want these helpers and that step to read clearly and consistently with the rest of the construction sequence, with no change in behaviour or output.

The constructor sequence calls a run of steps such as AddTableWHQ, AppendKhqSectionTable and AddTableWHR, and then ends with CreateInMemoryStructure. In the other part of the partial class, that method creates a "Table" element and gives it a "series" attribute of "kHR". So it is one more table builder, but its name suggests it builds the whole in-memory structure. I will rename it AddTableKHR so it matches AddTableWHQ and AddTableWHR. It is private, so the only places to update are its definition and the call here. I should still search the project for any other callers before renaming.

ParseDouble takes a parameter called a and calls Convert.ToDouble((string) a, (IFormatProvider) mNumberFormat). Both casts do nothing. The argument is already a string, and mNumberFormat is presumably already usable as a format provider. I will name the parameter text and drop the casts. The catch branch stays as it is.

AddRow does the most. It finds the first '<' and returns if there is none. It then collects the element name up to a space or '/', and returns if that name is empty. Next it moves the position past the name plus one character and splits the rest on space, '/' and '>' into non-empty pieces. Each piece is split at its last '=', and it becomes an NcAttribute only when the '=' sits at index 1 or later and is not the final character. If no attributes result, it returns. Otherwise it builds an element and appends it to the given node. With names like d, e, f, g and h, that logic is hard to follow. I will rename them to pos, elementName, parts, part, pair, attributes, row, ncAttribute and xmlAttribute, and the parameters to table and rowText.

I am choosing to rename and not restructure. It is tempting to replace the hand-written scanner with XmlDocument parsing or a regex. But the scanner has quirks: it ignores quoting, so the quote characters are kept in the attribute values. It also splits on '/' inside values and uses the last '='. Real XML parsing would change the output for odd inputs, so a pure rename is the safe step. The catch block's Trace.WriteLine((string) ee.Message) also loses a pointless cast.

AddAttribute gets node, name and value in place of a, b and c, and its locals get readable names. Its logic stays the same.

The edge cases to keep exactly as they are:
- A line with no '<' returns early.
- A line with '<' but an empty name, such as "</" or "< ", returns early.
- A piece like "=x" is dropped because its '=' is at index 0.
- A piece like "x=" is dropped because its '=' is the last character.
- A piece with several '=' is split at the last one.
- A row with no valid pairs is not appended at all.

A characterization test should feed AddRow a few such lines and compare the resulting XML with what the current build produces. It should also check that the finished document still holds a "Table" element with series="kHR" in the same position among the other tables. Output before and after the rename should match byte for byte.